When a campaign level's time limit runs out, the game does not reliably end up on a defeat. The time-up notice should appear, the game should be marked over, the defeat screen should follow, and no clear rank or campaign progress should be recorded.

Today, once the battle clock expires, the client should show the time-up dialog and then switch to the defeat menu. I suspect the switch can stall. The ShowGUI getter returns true whenever the windows list is non-empty. If a scene change destroys window objects, stale entries stay in that list, so the GUI still looks open and probably blocks the move to the defeat screen. My fix is to drop destroyed (null) windows from the list inside the getter before counting. I prefer this to hunting down every scene-change path to unregister windows, because the check covers any cause of destruction. Whether Unity's overloaded null check catches destroyed objects here still needs a look.

I want a test that drives the full flow. It sets Client.Game.TimeLimit to 1 and starts campaign level 101. It then waits until CurrentDialogType is TimeUp and checks that GameManager.ins.gameIsOver is set. Next it waits until CurrentMenuType is Defeat. Last, it confirms ClearRank is 0 and, while holding the server's Sync lock, that the server holds no Campaign Info entry for 101 on player 10001.